The packet list and token selection dialogs do not reliably lay out their grids. The packet grid's columns should fill its whole width up to the scroll bar. Each token row should be tall enough for its lines and selectable by clicking inside it. Tests should check what is actually drawn, not only cell values.

Today the shared test helpers can invoke a control's OnClick through reflection and make temp directories. Nothing in them inspects an Infragistics grid's layout as it appears on screen. The token test simply calls Rows[1].Activate(), so a row too short for its text, or a click that lands in the wrong row, goes unnoticed. Column widths from the band settings are not enough either. With auto-fit and a vertical scroll bar, the real extents only exist once the grid has laid itself out. So I want a helper that forces a paint with Refresh, pumps messages with Application.DoEvents, and then walks DisplayLayout.UIElement recursively through ChildElements into one flat list. Callers can then filter it with OfType for HeaderUIElement or RowUIElement and read each Rect.

One caveat is that the element tree only covers what is visible, and it only exists while the grid is shown. The helper should therefore be called inside the dialog callback while the form is up. The tests should pin down three things. The rightmost header edge must equal ClientSize.Width minus the scroll bar's width. The first token row must be at least five font heights tall, and the second must start at or below the first one's bottom. A mouse-down near the bottom of the second row, followed by OK, must choose "D2". The forms themselves probably need matching layout changes; I still need to check those.